In the coil heat-exchanger routine, the code that mixes the outlet streams into hOut and pOut uses cryptic accumulator names (mt, hs, ps2). These read like unrelated quantities, which makes the mass-weighted averaging hard to follow and review. The names should say plainly what they accumulate, with no change in results.

After the row-temperature loop, the routine goes over every pass whose PostList() is empty, meaning a pass that feeds nothing downstream. For each such pass it sums mo[i], mo[i]*ho[i] and mo[i]*po[i], then divides the second and third sums by the first to get the mass-weighted outlet enthalpy and pressure. The names mt, hs and ps2 hide this. The "2" in ps2 hints at a clash with some other "ps" that isn't there. Right below, sw, st and sx follow the same terse style but sit in a separate block.

I'm renaming them to mSum, hSum and pSum so each name matches its mass, enthalpy or pressure sum. It is a pure rename. The loop bounds, the condition and the arithmetic stay the same. One existing edge case stays as it is: if no pass is terminal, mSum is zero and the division gives NaN. I'm leaving sw, st and sx alone to keep this focused. A regression test only needs to confirm that hOut and pOut are unchanged.